Numbers and strings built with the custom font can only be laid out centred on their origin or stacked top-down. There is no way to make a row start at the origin and run to the right, which is what left-aligned labels and score counters need. Add a left alignment option, usable from both the sprite-glyph and mesh-glyph paths, that places the first glyph at the origin.

Both layout switches, one at around line 212 and one at around line 289, handle `efa_center` by shifting the row left by half its total width (`xoffs = -width/2`). They also raise it by half the average glyph height, which is `height / str.Length * 0.5`, or 0 for an empty string. Left alignment is the same layout with no horizontal shift. So the simplest route is to add an `efa_left` value to `EFontAlign` and let it fall through into the centre case, with `xoffs` set to 0 when the align is left. Writing a separate case would copy the scaling and glyph placement code twice over. The vertical offset stays the same, including the existing quirk in the mesh path where skipped characters lower `yoffs`. I also update the sprite-path comment so it mentions the left-aligned origin.

The test should pin down that sprite "12" left-aligned gives (0,15) and (20,15), where centred it starts at -20. For mesh glyphs, which sit on their own centre, the expected positions are (7,15) and (21,15). That set is 10 wide plus 4 of spacing, so the centre of each glyph sits at half its advance. The test should also check that centred and top-down layouts do not change. Any callers that switch on `EFontAlign` elsewhere probably need a look for the new value.